Several event handlers in the form have names that do not match the controls they serve. The roof insulant R list calls a handler named after a thickness list, and two others differ from their control names only in letter case. This confuses anyone tracing the form's wiring. The handlers should be named after their controls, and the form must behave exactly as it does now.

In InitializeComponent, three controls are wired to handlers whose names do not follow them. listePhRIsolant.SelectedIndexChanged goes to listePhEpaisseurIsolant_SelectedIndexChanged. That name suggests a thickness list, but the control holds R values; the code-behind's own comment describes listePhRIsolant as built in step with listeValeurPhRisolant. textbox_RToiture_avance.TextChanged goes to textbox_Rtoiture_avance_TextChanged, and settings_mode_saisie.CheckedChanged goes to settings_Mode_Saisie_CheckedChanged. Those two differ from their controls only in case.

I am renaming the handler methods in the code-behind to listePhRIsolant_SelectedIndexChanged, textbox_RToiture_avance_TextChanged and settings_mode_saisie_CheckedChanged. Because C# is case-sensitive, every designer subscription has to be updated in the same step, or the build breaks. The same pass tidies vague locals in the code-behind, such as ii, aa, dd and listeColono. I am not adding new methods and leaving the old ones in place, because that keeps two names for one behaviour.

The method bodies must not change. The KeyPress hookup to texboxNumeric_checkPress stays as it is, even though its name is also misspelled. I still need to check that nothing else refers to the old method names, for example other subscriptions or direct calls in the code-behind.

The check is that the project builds. Choosing an entry in listePhRIsolant, typing in textbox_RToiture_avance and toggling settings_mode_saisie should each still run the same logic and give the same results as before.